The host's scene registration does nothing today: Register has an empty body, so no scene gets its root objects, scripts, prefabs or array sizes. Every part of the program (lobby and each game) needs its scenes registered. Each part's tables should be kept separately so they stay manageable.

At present Scenes is a plain static class. Its Register method is empty, and the only machinery is the Add helper, which builds an object at a path, creating missing parents, and attaches scripts. Nothing calls Add, so no scene is populated. The tables for the lobby and for the games (fish, animal, Priravio, shz, ddz, wzq, att, landlord) are large. Putting all of them in one method would make a single unwieldy file.

I am making Scenes partial and having Register call one partial method per part, and naming the Scenes.*.cs files in the header comment. Partial methods are the right fit. If a part's file is not written yet, its call compiles away and nothing breaks, and each file can still use the shared private Add. The alternative is separate static classes. That would force Add to become internal and Register to name classes that must all exist. The part files themselves still need writing. A test should check that, after Register, a known root object exists with its expected scripts.